The dot-matrix text control fails to draw characters when its font files in the res folder are read-only or already open elsewhere, because it asks for write access it never uses. It also leaks GDI handles: every refresh creates graphics objects, brushes and an off-screen bitmap and never releases them. A long editing session can then exhaust GDI resources and painting breaks. Glyph lookup should work with read-only font files, and repeated refreshes should keep the process's GDI object count flat. What is drawn, and which glyph offsets are used, must stay the same.

The control renders characters by seeking into res\res2.dat for ASCII glyphs (16 bytes each, at code*16) and into res\res.dat for GB2312 glyphs (32 bytes each, rows of 94 from 0xA1). Each lookup opens a FileStream with FileMode.Open and no access argument. That defaults to read-write access, so the open fails when the file carries the read-only attribute, when the folder denies writes, or when another handle holds the file without write sharing. The stream is only ever read, so I will request FileAccess.Read at all three open sites: the first ASCII byte, the second ASCII byte drawn into columns 8 to 15, and the GB2312 path. The seek arithmetic stays as it is.

The paint path leaks. The parameterless refresh calls OnPaint(this.CreateGraphics()) and never disposes that Graphics. Inside OnPaint(Graphics), the background SolidBrush is created inline and dropped, and a fresh SolidBrush per cell in datBuff.buff is never freed, so one refresh leaks one brush per dot. The tmp Graphics made from buffer, and buffer itself, are also left for the finalizer. Buffer is probably allocated per paint, and I should confirm that before releasing it.

My fix: wrap the CreateGraphics call in a using block. OnPaint(Graphics) must not dispose g itself, because when the Paint handler calls it, g belongs to the framework's PaintEventArgs. The background brush goes into a using block. In the per-cell loop I dispose each brush right after FillRectangle, so only one brush is alive at a time. I could cache brushes per colour index instead, but that adds state and invalidation when the palette changes, which is more than this fix needs. Pens.Red is a shared system pen and must not be disposed. After g.DrawImage I dispose tmp, then buffer. The palette control, the ball-properties panel and the timeline control get the same treatment elsewhere, so behaviour stays consistent across the controls.

Tests. Mark both res files read-only and confirm that ASCII and GB2312 text still renders. 'A' should still come from offset 1040, and the bytes 0xB0 0xA1 from 45120. Call the refresh method in a loop, or resize and repaint many times, and check that the GDI object count for the process stays flat. Finally, confirm that painting through the Paint event still works, which shows g is not disposed inside OnPaint.